In the SMS.UI pages that handle role data and user–system relations, several local variables and fields have misspelled or meaningless names. A RoleDataListStruct held in session is called "poleData", a StringBuilder that builds an update statement is called "ssss", and a Model.SMS_UserSystemRelation field is called "model_userlation". These names make the code harder to read and search, and they invite confusion with the correctly named dal_userrelation next to it. I want them renamed to clear, correctly spelled names. Runtime behaviour, session keys, ViewState keys and SQL text must stay exactly as they are.

In this file, the role data structure is created when the page first loads and stored under the session key "RoleDataListStruct". btn_System_Click later reads it back from that key and casts it. Both places name the local "poleData". That looks like a typo for "role", because the type is RoleDataListStruct and every member used (SystemNameList, AreaIDList, TypeList and the rest) describes role scope. The handler branches on the clicked button's ID. It copies name lists into the text boxes and ID lists into ViewState. For the type, area, subarea, province and city-area buttons, it calls ChildListClear with the matching ListType when the displayed text has changed.

Nothing in this code is broken. The problem is readability. Anyone grepping for "role" misses these lines, and the misspelling makes a reader wonder whether a different "pole" concept exists. I am renaming the local to roleData in both the initialisation block and the click handler. The two locals are separate variables in separate methods, so each rename is contained. The session key string "RoleDataListStruct" does not change, because the shared object is tied to that string and not to the variable name. Every member access and ChildListClear argument in the handler has to change together, or the method will not compile. That includes the CityArea call, which is indented differently from the others. I also keep the existing whitespace and trailing tabs as they are, so the change stays a rename and nothing more.

The same pass covers two sibling pages in SMS.UI. In one, a StringBuilder named "ssss" builds an update against SMS_UserSystemRelation that sets ReceiveMessage to '1' or '0' from a dataset column. I am renaming it to sql. The appended fragments, the @UserID and @SystemID parameters, and the ExecuteNonQuery call stay the same apart from the identifier. In the other page, the protected field model_userlation sits next to dal_userrelation. It is missing the "r" from "relation", so I am renaming it to model_userrelation. The field is protected, and in old-style ASP.NET code-behind the markup can occasionally bind to protected members. The .aspx for that page probably needs a check for any reference to the old name before I rename it. Within the item command handler, every assignment (ID, ReceiveMessage, SMSCloseTime, SMSOpenTime) and the Update call have to move to the new name together.

I considered a broader cleanup: pulling the repeated ((Button)sender).ID casts into one local, or turning the if/else chain into a switch. I am deliberately not doing that here. Mixing structural changes into a naming change makes it harder to confirm that behaviour is unchanged. A pure rename can be checked by compilation plus a read of the code.

The edge case that matters is the session object being missing or of the wrong type, for example after a session timeout. The cast in btn_System_Click behaves identically before and after the rename, so I am not changing that here. It may be worth a separate look.

As for testing, the compiler catches every missed reference to the renamed locals. The useful check is behavioural. After the first load, each button copies the expected list into its text box, and all except the type and level buttons also copy an ID list into ViewState. Changing the area, subarea, province, city-area or type lists still triggers ChildListClear. The receive-message toggle still writes the same update and log entry.